The CrestronData wrappers expose properties and parameters typed as their own DataViewRowState, DataRowState, DataRowVersion and similar enums. Values of these types are currently handed straight to System.Data without conversion, and System.Data values are returned the same way. The wrapper enums need to convert cleanly in both directions so the wrappers build and behave correctly.

Today the DataView wrapper's four-argument constructor forwards the caller's RowState straight into System.Data.DataView. The RowStateFilter property also reads and writes _dataview.RowStateFilter with no conversion. That works only while the CrestronData type and the System.Data type are the same enum. Once CrestronData.DataViewRowState is its own enum, every such crossing needs an explicit cast. DataViewSetting, DataTable (Select, GetChanges, Load, LoadDataRow, Merge) and DataRow (RowState and the version-taking indexers and lookups) have the same problem, so I update them alongside.

I define each member of the Crestron enum as equal to its System.Data counterpart. That makes a plain cast correct in both directions, and I don't need a lookup switch that must be kept in sync. Flag combinations such as CurrentRows and OriginalRows carry their exact values across, which a name-based mapping would probably mishandle. The constructor still throws on a null table. A test should set RowStateFilter to each member and to combined flags and read the same value back, and also check that the constructor filters rows as System.Data would.